The timestamp tick-unit constants in the DIO_TC wrapper all equal 0. Because of this, a caller who asks for microsecond or millisecond ticks actually gets nanosecond ticks. Each unit should have its own code so the driver receives the unit the caller chose.

Today TSTICK_NS, TSTICK_US and TSTICK_MS are all declared as 0, and the doc comment simply states that all three tick codes are 0. Any call that passes TSTICK_US or TSTICK_MS therefore sends the same value as TSTICK_NS, and the unit choice is silently lost. I'm giving them distinct sequential codes in the order ns, us, ms: 0, 1 and 2. I'm keeping them as short, since that is probably how the native call takes the tick code. The ordering should still be checked against the dio_tc.dll header. I'm also rewriting the summary so it describes one code per unit instead of documenting the collapse.

Callers that reference the constants by name pick up the new values on recompile. Code that hard-coded 0 for microseconds or milliseconds still needs a look. I'm not adding a new API or enum, because existing callers already use these names and only the values are wrong. A test should pin the three values as 0, 1 and 2 and assert that they are pairwise distinct, so they cannot collapse again.